Tests still build their DocumentModel through ProjectUpdates.OnOwnLoop, a wrapper tied to the old way the project ran its updates. That is no longer how updates get driven, and the tests should show the ordinary way a project is set up. They should construct the DocumentModel directly, with a ProjectUpdates attached to the project.

Right now a number of CAM, report and machine-editor tests wrap the DocumentModel in ProjectUpdates.OnOwnLoop before they hand the model to Project. They then create a separate ProjectUpdates over that project. The wrapper probably put the viewport onto its own update loop. Now that ProjectUpdates, created around the project, is what schedules and runs the updates, that outer wrap is at best redundant. So in this test I construct the DocumentModel directly, with the same Doc and Settings, and keep the using-scoped ProjectUpdates next to the project.

The same edit goes into every test that uses the pattern, including the NewProject helpers. Where a test still forces an operation by hand through op.DoUpdate, as the program import helper does, it should pass in the ProjectUpdates and call updates.Wait() instead, so it sees the setup update that the import requests. I still need to check whether OnOwnLoop has any callers left once this is done. Here the test should still pin down that the passes lie at whole offsets from the picked edge of the box's top face.